Right now `btp_IsAssignable` for `DocumentTableLoadArgs` lets any exception thrown during the type check escape straight to the native caller. It should behave like the other exported entry points: report the failure to the host and return an error status. Exceptions crossing the native boundary can crash the host process or leave it in an undefined state.

Today `btp_IsAssignable` resolves the handle with `GenericMarshaler.ToNotNullInstance(arg_0)`, tests whether the result is a `DocumentTableLoadArgs`, and returns 1 or 0. There is no try block, and the doc comment says so openly. If the handle is null or stale, or the marshaler throws for any other reason, the managed exception runs straight into native code instead of becoming a status the caller can act on. The neighbouring exports lack the try/catch convention as well, so this method is not the odd one out. I'll make it match rather than invent a new scheme.

The fix is to wrap the check. A `PyInterruptContextException` returns -1 and is not reported, which suggests the interrupt state is already set on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then also returns -1. The sibling wrappers for `DocumentTableCollection`, `DocumentTableRelationCollection` and the Viewer and Watermark types get the same treatment. The stale comment goes away. The native side has to read -1 as "error pending", not as false. A test should pin down three results: 1 for a real instance, 0 for another type, and -1 with a reported exception for an invalid handle.